The ribbon tests for the maintenance contract list, maintenance request list, maintenance jobs and grade fee list only check that each screen opens. Nobody checks that a record can actually be added from these lists. On all four, the user must pick a customer, or a grade for grade fees, on the selection screen before saving. When that screen offers the wrong rows or none, nothing can be saved, and today no test would notice. I want each of these screens exercised end to end: add, pick, fill and save, then confirm the record is stored. For a contract, its instalments must be stored too.

Right now the `Opens` theory covers frmMaintenanceContractList, frmMaintenanceRequestList, frmMaintenanceJobs and frmGradeFeeList with one inline case each. That shows the forms load and nothing more. The existing `SavedOnItem` steps suit screens where typing a name is enough. These four screens instead need a record chosen on frmServerSelect, so that helper does not fit. I would rather replace the four open-only cases with real save tests than keep both. A save test opens the screen anyway, so the open check adds nothing.

The selection screen is the weak point. Its search switch decides what gcSelect lists for each search kind. The customer-like kinds the item screens probably use, such as CustomerSupplierCustomerSelect, زبون and InsuranceCompany, are being routed to the same customer query as Customer. StudentGrade is being made to list customer groups. On the fee side, GradeFeeVO's Enroll and Pricing are becoming names for Student and Prices. These tests pin down that work from the user's side: if the list comes up empty, or the grade picker shows detail customers, the Choose step never finds its row and the test fails.

The three maintenance screens share one shape. The user presses btnAdd on the list strip and raises OnSelectClick on stbCustomer. That only works once tbCode is filled, meaning the new record is ready. Then comes the pick by name on frmServerSelect. Once stbCustomer shows text, any extra filling happens, then btnSave. Finally the test waits until a query sees the record. I'll write this once as a step array taking the list, item, strips, customer name, an optional fill action and the saved check. The grade fee screen uses stbStudentGrade and tsGradeFee, so I'll write its steps inline rather than bend the helper. Its check queries GetGradeFeeBy with Kinds.Enroll and matches on the grade's id.

The grade needs a customer whose NodeType is Group, so the `Customer` helper gains a `group` flag. It also gains an optional parent passed to GetNewCustSupp, so a detail customer can be made under a group later. Every name is distinct per test ("Customer C", "Customer R", "Customer J", "Grade G"), and the fixture's database is shared, so matching on the created customer's id keeps the tests apart.

The maintenance screens probably expect an order property of item kind for their request grid. On a fresh database that likely breaks loading or saving. A small guard creates one named "Requests", of Item kind and Stock type, only when none exists yet. That keeps it idempotent across tests sharing the fixture.

For the contract, saving the header alone is not enough. I'll type 500 into the Amount cell of row 0 in gcInstallmentList's main view before saving. Then I read the stored MaintenanceContractVO back through MaintenanceDAO.GetAll, take the single one for this customer, and assert its InstallmentList contains an amount of 500. That catches a save that keeps the contract but drops its grid rows. The request and job tests only need the record to exist for the customer. The grade fee test needs a fee stored whose Grade is the group just created.